On Mono, right-clicking a cell in the Excel grid opens that cell's editor. Kolon Doldur's change to the column is then overwritten by the cell's old text. After Satır Sil removes the last row, the next right-click on the grid fails. Both column tools should apply to the right-clicked row, and the grid should keep taking right-clicks after a delete.

The form fix ends the grid's edit when cmenuSablon opens. The test driver in this file needs a way to reproduce what a real user does. Its existing helpers call handlers like KolonDoldur or SatirSil directly. Doing only that would skip the mouse-down that makes the grid start editing the cell, so the bug would never show up. I am adding a SagTikla(Satir, Kolon) helper. It takes the cell's display rectangle, invokes Control.OnMouseDown by reflection with a right-button MouseEventArgs a few pixels inside the cell, then shows cmenuSablon at the cell and closes it. Showing the menu should raise Opening, which runs the new EndEdit handler.

Calling the event handler directly would not exercise the Opening hookup, which is why I show the menu for real. The test should check three things: Doldur writes "X" into both rows, including the right-clicked one; after Satır Sil on row 1, a right-click on row 0 still works; and the current cell ends up on row 0.